Dragging a plate out of its slot and releasing it over empty space, with nothing under the pointer, breaks the drop handling instead of leaving the plate where it was. A plate let go off the grid should stay on its slot, and the drag should end cleanly.

In OnEndDrag, when the dragged slot is not empty, the handler reads eventData.pointerEnter straight away. It calls GetComponent<PlateInfo>() on it to find lastPlate, and it walks transform.parent to find a Dropable. If the pointer is released over nothing, pointerEnter is null. The first lookup then throws a null reference, and the rest of the end-drag logic never runs. The grid swipe is re-enabled after the lastPlate lookup, so it does not come back either, since nothing after that lookup is reached.

The fix I want is narrow. I will guard each lookup so that a null pointerEnter gives a null lastPlate and a null Dropable. The code that follows already checks lastPlate != null, and it probably treats a null dr as "no target", so no branch has to change. I still need to look at how dr is used further down. The test should drag the Steel plate, drop it on nothing, and assert that the cell still shows "plate: Steel plate".